The sale-finishing and deposit code in the Ventes sales screen (OVentesNF525) uses closure classes whose names tell a reader nothing. `bg` carries the end-of-sale state and holds its owner in a field called `ng`. `cm` carries a deposit payment, with callbacks called `sf` and `sg`. Anyone who maintains the receipt printing, email-receipt, cash-drawer or deposit logic first has to work out what these names stand for. Please give these types, fields and methods meaningful names across both partial files so the flow reads plainly. Runtime behaviour must not change at all.

Today `FinVente` builds a `bg`, fills `ng` with `this`, copies `_MetierDebit` into both `metierdebit` and `metierdebitold`, and sets `url` to an empty string. It then hands `fin.PrintTicketOrAskEmail` to `SGBDM.Action` as the callback that runs after the save. That method decides between the email-receipt dialog and normal printing. It calls `FinImpressionTicket`, may open the drawer, and resets the debit through `InitNewDebit` and `AfficheDebit`. Every touch of the sales object goes through `ng`. Separately, the deposit-reservation closure creates a `cm`, sets its `modreg`, and passes `sf` as the save step and `sg` as the completion step. `sf` writes the deposit onto the recalled order with `SetCdeCliAcompte`, and `sg` refreshes the display.

None of that is wrong, but the names hide it. `bg`, `cm`, `ng`, `sf` and `sg` are unclear, and both classes are split across two partial declarations, so a reader has to search around just to learn what a field is. Meanwhile the neighbouring closures already use readable names: `TicketTypeClosure`, `PrintClientDocument`, and an `owner` field on the reservation closure. The plan is to bring these two in line with that style. `bg` becomes `FinVenteClosure`, its `ng` field becomes `owner`, `cm` becomes `AcompteReglementClosure`, and `sf`/`sg` become `SaveAcompte`/`OnAcompteSaved`.

I could instead replace the classes with inline lambdas, as `FinVente` already does for the save step. I won't. `TicketTypeClosure` keeps a typed reference to the end-of-sale closure and reaches its `metierdebit`, `isclone` and `url` fields, and it passes `url` by `ref` into `FinImpressionTicket`. A lambda capture would change that sharing in subtle ways. A pure rename keeps the object shape identical, so the risk stays close to zero.

The classes are partial, so each rename has to land in both declarations together, or the compiler will see two unrelated types. Here is what has to change. In this file: the class headers, every `ng.` reference inside `PrintTicketOrAskEmail` and `ResetDebit`, the `printTicket` field type in `TicketTypeClosure`, and every `ticketType.printTicket.ng` chain in its handler. In the other partial file: the field declarations, the `sf`/`sg` method names, and the object initializer in `FinVente`. The deposit call site must construct `AcompteReglementClosure` and pass the renamed method groups. The `ref ticketType.printTicket.url` argument still has to point at a field, not a property, and renaming the enclosing type doesn't change that. Reflection or serialization that refers to these names as strings is unlikely for private nested types, but I'll still search the project for the old names.

Edge cases are all about keeping behaviour identical. The order of operations in both dialog-result branches stays the same. So does the `GetLigVteExterieur` and `Ticket != 0` gating, and the `ParamsSolPayOpen` check before `Process.Start`. The `montant > this.total` clamp in the deposit path stays, as does the sign passed to `AddModReg`. I am changing no conditions, only identifiers.

Nothing here is new behaviour, so a successful build is the main check. For tests, the useful things to pin down are these. Finishing a sale with the email option off still calls `FinImpressionTicket` with an empty email and still resets the debit. Choosing email in the dialog still carries the entered address through. Recording a deposit on a recalled order still stores the negated `modreg.Rg` and refreshes the display afterwards.